If sign-in fails when the game starts and the player signs in later, their cloud save is never read. The next save then overwrites the cloud copy with local data, which can lose progress made on another device. A later sign-in should read the cloud save first.

Today the later sign-in path calls Social.localUser.Authenticate with OnLoggedIn, the same callback the start uses. That callback does nothing with saves, so after a late sign-in the first write goes straight to the cloud and clobbers it. The start probably triggers its own cloud load somewhere else. Putting SaveManager.LoadCloud inside OnLoggedIn would then load twice on a normal start, or fight with that load. So I'll wrap it instead: the later path gets its own callback that calls SaveManager.LoadCloud only when success is true, then hands off to OnLoggedIn. The start path stays unchanged.

The load has to come before OnLoggedIn, so anything that runs on login already sees the cloud data. A failed retry must not touch saves. I still need to check whether LoadCloud finishes before it returns or runs in the background, since a save during that window could still overwrite the cloud copy. A test should fail the first sign-in, then sign in, and check that the cloud data is read before any save writes it.